The comments in the carteira panel service still carry section references in parentheses, such as "(CAP 11)", "(CAP 9.2)", "(CAP 14.2)" and "(CAP 12.2)". They point to some outside chapter numbering that a reader of the code cannot follow, and they will go stale as that material changes. I want these references taken out of the class summary, the certificate-farol summary, the batching comment and the export summary. The wording around them and the behaviour stay exactly as they are, so the comments read on their own.

The service's XML doc comments and one inline comment each end a phrase with a reference like "(CAP 11)". The class summary calls the panel the daily starting point of the office. FarolCertificado's summary gives the green/yellow/red thresholds of 30 and 7 days. The comment in the listing method explains that signals are loaded in batched queries to avoid N+1. ExportarCarteiraAsync's summary describes exporting each active company's summary and documents into folders. Each of these explanations already stands without the reference. The "CAP" numbers point to an outside document that a code reader can't follow, and they probably get out of sync as that document is renumbered.

The fix is purely textual. In each of the four places I remove the parenthetical and keep the sentence otherwise intact, with punctuation adjusted. In the class summary, "(CAP 11). Para" becomes ". Para". In the farol summary the colon stays after "Farol do certificado". The batching comment ends at "affordance.". The export summary keeps its trailing colon before the continuation line. I don't rewrite or translate the surrounding Portuguese text. Some comments in the file are already in English, like the one about counting notes with an access key, but mixing languages isn't what this task is about. I also don't swap the references for something else, because the aim is self-contained comments, not a new cross-reference.

I should check the rest of the file for any remaining "CAP" mentions so the cleanup is consistent. Other files in the project probably carry similar references too, but this task touches only this one. Whether to sweep the rest of the project can be decided separately.

No code paths change. FarolCertificado's logic, the queries and the export keep the same signatures and bodies, so no test needs to change and none is needed for this. Existing tests, such as those pinning the 30/7-day farol thresholds, should keep passing untouched. A build is enough to confirm the XML doc comments are still well-formed.